Every in-process test has to start with the same boilerplate call that starts the shared game and resets it to English. Some tests also have to close the menu themselves, because later tests depend on the flow that earlier ones leave behind. That order-dependence is fragile. Each in-process test class should get a clean, English, started game without writing any setup code.

Today each test in SettingsTests, and in the dialog, rate and age-gate tests, and the in-process store test, opens with Gate.Start(). That call runs InProcessGame.Run() to start the game once per process and switches the localization back to English, since other tests may have changed it. The private OpenSettings helper calls it too. Nothing resets scenes or the flow between tests. That is why the store test triggers CLOSE at the end, as cleanup for whichever test runs next. Forgetting the call, or forgetting the cleanup, breaks unrelated tests.

I plan to move this into a shared base class that the test classes inherit. Its constructor starts the game and sets English. Its Dispose tears the test down, and StoreTests overrides Dispose and calls the base. That lets me drop Gate.Start from Gate along with every call site. SettingsTests becomes a subclass with the per-test calls gone. A test should show that settings still wait behind the gate, without relying on state left by earlier tests.